Two fixes are needed in the boot image integration. When the boot image package ID is not known before the refresh, the Configuration Manager object is never refreshed, even though the package object already carries its ID. Separately, a driver that throws while the loop runs should fail the whole run instead of being logged and skipped.

Before the Configuration Manager object is refreshed, everything depends on strConfigMgrBootImangePackageID being non-empty. When an earlier step leaves that string empty, the refresh is skipped. That happens even though objConfigMgrBootImagePackage is there and holds a PackageID. I'll add a fallback: if the string is null or empty, read it from the package with IntegrationKitUtilities.GetROStringProperty(objConfigMgrBootImagePackage, "PackageID"). I'd rather do that than reshape the existing check. The read could still return empty, and then the refresh stays skipped. A test should cover the case where the ID was not set earlier and check that the refresh runs.

In the driver loop, the catch writes SOI-IDIW15 with only the inner exception and moves on, so a failing driver never turns the result into a failure. I'll return InstallerReturnValue.Error right after the log line. That leaves the remaining drivers unprocessed, so the comment needs to say so. When the inner exception is null, the log text still has no detail. A test should make a middle driver throw, then assert Error is returned and the drivers after it are not touched.